The persistent-data storage types have been reworked project-wide, and the traffic spawner still reads an integer from the old Global store, which no longer matches where the value lives. The spawner should read that setting from the short-lived, session-only store.

Right now the spawner's GetPersistentDataInt node 584 hard-codes PersistentData.DataType.Global as its type, with a default value of 0. The other scripts I'm updating have moved to a two-way split between Persistent and Temporary. So this node has to pick one of those.

I can't just map Global to Persistent everywhere. RetryHandler and ModelCounter show that some former Global or Local reads now go to Temporary, depending on how long the value needs to last. The number the spawner reads is probably per-session runtime state rather than something that should survive a restart, so Temporary fits.

The risk is a silent mismatch. If whatever writes this key still uses a different type, the read just returns the default of 0 and nothing errors. I still need to find the matching setter and check that it also targets Temporary. A test should write a value through the Temporary store and confirm the spawner reads it back. It should also confirm that, with nothing written, the spawner falls back to 0.